The WMA-to-MP3 cache is broken on non-Windows systems such as Linux under Mono. It builds its cache paths with a backslash, so listing the cache, trimming it and writing converted files all fail or land under odd file names. Converted WMA files should be cached in the Cache folder on every platform, as they are on Windows.

Three places build the cache path from the literal "Cache\\". One lists the cache and one enforces the size limit, both through Directory.GetFiles. The third builds mp3Path from the hash of wma_path plus the file name. On Windows the backslash is a separator. On Unix it is an ordinary character, so "Cache\\" names a different folder, and the output path becomes one file whose name contains a backslash in the working directory. Switching to a forward slash fixes this, because .NET accepts "/" as a separator on Windows too. It is also the smallest change that keeps the string concatenation as it is. Path.Combine would be cleaner, but it means restructuring all three sites for no extra gain.

The file-name extraction already splits on both '\\' and '/', so it needs no change. The code still assumes the working directory holds Cache, and GetFiles still throws if that folder is missing. Other files that hardcode "Cache\\" probably need the same fix. A test should convert a WMA request on Linux and check that the MP3 appears inside Cache/.